The item-loading code in this class holds every query result in a local called lDtblEncoding. That name has nothing to do with what the table contains, which is the item's own row: its main fields, then its line and group, then its code. Someone reading the loader can reasonably think it deals with character encodings. I want the variable named for what it really holds, so the method reads plainly and matches the naming cleanup going on in the search code. Behaviour must stay exactly the same.

The loader runs three queries against FSesionBD, all keyed by ARTICULO_ID, and each result goes into the same kind of DataTable local. The first query fills FBoArticulo's Id, Nombre, UVenta, Seguimiento, EsAlmacenable, EsJuego, Estatus and CausaSusp from the first row, and it resets the item when no row comes back. The second method declares its own local for the LEFT JOIN that yields LINEA_ARTICULO_ID and GRUPO_LINEA_ID. It then reuses that same local for the third query, which reads CLAVE_ARTICULO. In both methods the local is called lDtblEncoding. Nothing in these queries relates to encoding, so I think the name is a leftover or a copy-paste from somewhere else. Either way it is wrong.

The fix is a rename only. The project's naming convention already shows through: an l prefix for locals and a Dtbl marker for DataTable, as in FBuscador.DtblBusqueda. So lDtblArticulo fits. It states the type and the subject, and it follows the same pattern as the search class, where lQueryPosicion, lUnionLCQ and lUnionLCQ2 are being renamed to describe their roles.

I did consider giving each query its own name, such as one local for the line/group result and another for the code result. The second method reuses one variable by reassigning it, and splitting it would be a structural change, not a rename. The three results all describe one item anyway, so one item-centred name works for all of them. Keeping the reuse as it is also keeps this change mechanical and easy to review.

Nothing else should change. The null checks and row-count checks stay exactly as they are: the first method checks for null and then branches on Rows.Count == 0, and the second method requires a non-null table with Rows.Count > 0. The column names, the TmspOpcion conversions, and the order of the queries all stay the same. The comments about the reset-on-missing behaviour and the LEFT JOIN with an empty line value stay true as written. Each method declares its own local with var, so the new name can't clash with anything in scope. Still, I'll search the whole file for any leftover use of lDtblEncoding, so the build doesn't break on a name I missed, for example in a part of the method I haven't looked at closely.

There are edge cases to keep in mind, even though the rename doesn't touch them. An item with no line still returns a row through the LEFT JOIN, and GrupoId is converted from an empty value. An item with no code row leaves Clave unchanged. An unknown id resets the item through the zero-row branch. All of this stays the same.

No new test is needed for a rename. The existing behaviour should still be pinned down, though, so that any slip during the rename shows up. That means checking that loading a known item fills all eight main fields plus LineaId, GrupoId and Clave. It also means checking that an unknown id takes the reset path and does not throw. A clean compile plus those checks should be enough.